Opening the properties of a consumer or a meter breaks when a linked record is missing. This happens for a consumer with no address, or whose address group was deleted. It also happens for a meter whose address, consumer or controller is unset or gone. The pane fails instead of showing. Messages for a controller are also only found while its serial is purely numeric. These records should open normally: a missing link shows as an empty field, the same way a new consumer or meter looks. Messages should load for any serial, and a controller without a serial should simply have none.

Right now the consumer properties code builds its address lookup by gluing `Address_id` straight into the SQL text. When that column is NULL, the statement ends in `"id"=` and is invalid. The other handlers around here check `db.Query` results for null, so it probably returns null on failure, and `grp.Rows` then throws. When the id is set but the group was deleted, the query succeeds with no rows and `grp.Rows[0]` throws instead. The meter properties code has the same two failure modes three times: for the address (`data4`), the consumer (`data5`) and the controller (`data6`). Its own comment admits that only the counter lookup is checked for emptiness.

I want one mechanism that covers both the NULL case and the missing-row case. I could test each value for DBNull before querying and skip the query. That would still leave the dangling-id case needing a separate row check, so every field would have two branches. Passing the id as an `NpgsqlParameter` is simpler. A DBNull value becomes `"id"=NULL`, which is valid SQL that matches nothing. Both cases then collapse into "zero rows", and a single `Rows.Count == 0` check per field handles them. I need to confirm that `db.Query` has an overload accepting parameters. If it doesn't, that overload has to be added alongside this work.

For zero rows I fill the fields the way a new consumer or meter starts out: empty text and a `Tag` of 0. The editors already read `Tag` as the group, consumer or controller id, so 0 should read as "none". I should check that the save paths treat 0 that way rather than writing a bogus foreign key. With `parent` at 0, the walk up `Group_Group` still runs once. Its query uses the integer directly, and there is probably no link with `SubGroup_id` 0, so the loop exits at once and the name stays empty. The counter check, its delete-and-reload path and the `data2` lookup stay as they are. The unboxing casts to `int` keep their assumption that "id" comes back as a 32-bit integer.

The messages lookup has a related problem. The controller's serial is concatenated without quotes, so any serial containing letters produces invalid or wrong SQL. An empty or NULL serial produces the same dangling `=` as above. Quoting the string by hand would fix letters but not NULL, and it would trip over quotes inside the value. Passing the serial as a parameter fixes all three, and a NULL serial then just matches no messages. I should check that the parameter's inferred type compares cleanly with the `Messages."Serial"` column type. The parallel messages handler elsewhere gets the same treatment so the two stay consistent.

Related null handling in the task event callbacks belongs to the same effort. Those callbacks use a task row that may be gone, or a results list whose `DataContext` was never bound. That code lives in other handlers, though, and I'll keep this file's work to the property panes and the messages lookup.

Tests should cover four cases. A consumer with NULL `Address_id` and one pointing at a deleted group should both open with an empty address and `Tag` 0. A meter missing each of its address, consumer and controller should show each field empty with `Tag` 0, while the rest of the pane fills normally. A controller with a non-numeric serial should list its messages, and one with no serial should show an empty list without error. A normal consumer should still get its full dotted address path.